Time-stamp requests built by GetTimeStampToken always claim the digest is SHA-256, even when callers pass a SHA-1 hash. The TSA then rejects the request or timestamps it wrongly. SHA-1 digests should be accepted and labelled correctly, and SHA-256 should keep working as before.

Today GetTimeStampToken hands tsqGenerator.Generate the OID NistObjectIdentifiers.IdSha256.Id no matter what digest it receives. The digest is passed straight through, so a 20-byte SHA-1 hash ends up labelled as SHA-256. The TSA will probably reject that request as malformed, or return a token whose message imprint no verifier can check. The doc comment also promises SHA-256 only, so it has to be updated to say SHA-1 or SHA-256.

The simplest way to tell the two apart is the length of the digest: 20 bytes means SHA-1, and anything else is treated as SHA-256. I'll use the BouncyCastle constants TspAlgorithms.Sha1 and TspAlgorithms.Sha256 rather than raw NIST OIDs, which probably leaves the NistObjectIdentifiers import unused. Adding a separate algorithm parameter would change the interop signature, so I'm avoiding that. One edge case remains: any length other than 20 is still labelled SHA-256, and I'm relying on the generator's own length checks for malformed input. Tests should check that a 20-byte digest produces a request with the SHA-1 imprint OID and a 32-byte digest produces one with the SHA-256 OID. Callers in other files that compute the hash probably need a look as well.